For books that start in a one-digit month, the exported STARTDATE comes out malformed. Year 2017 and month 3 give "2017301" instead of "20170301". Importers that read STARTDATE as an eight-digit yyyymmdd date then get the wrong start date or reject the file. STARTDATE should always carry a two-digit month.

When the book info is built, accountInfo["beginMonth"] is filled with nBeginMonth.ToString(), so months 1 to 9 become a single digit. Later the exporter builds STARTDATE by joining beginYear, beginMonth and "01" as strings, which yields seven characters for those months. The comment there even documents "2017301". I think the cleanest fix is to store beginMonth already padded with ToString("00"). The other choice would be to pad only while building STARTDATE, but storing the padded value keeps every consumer of beginMonth consistent. I leave endMonth alone because STARTDATE doesn't use it.

Padding does have a knock-on effect. The same method reads beginMonth back with Convert.ToInt32, and "05" still parses to 5, so STARTPERIOD should stay unpadded. Other places that read beginMonth as text probably still need a look. The STARTDATE comment needs updating to "20170301". A test should check that a May start gives STARTDATE "20210501" while STARTPERIOD stays "5".